The shared message-type and test-result enums in the Qi data model have been renamed to descriptive names. For example, the end-power-transfer type is now `EndPowerTransfer`, and the pass/fail results are now `PASS` and `FAIL`. The V1.3 TD 8.4.44 test case that checks an EPT with a reserved reason still uses the old member names, so the project no longer builds. This test case needs to compile against the renamed enums. Its verdicts must not change: it should still report the same pass/fail results for the EPT reason, the detach timing and the T_nextping measurement.

This test case validates a captured trace in four steps. It locates the ENDPOWER phase containing an EPT and takes the last EPT message. It decodes the `TYPE_11_END_POWER_TRANSFER_ERROR` element and compares it with `EPTrand`. It then looks for a CE phase after the EPT phase that marks the BSUT detaching, and measures from the first CFG back to the preceding extended-ID packet from BSUT. Finally, it finds the next-ping phase with an SRQ and requires `nextPingSRQ.dStartTime - EPTmessage.dStopTime >= 600`. The status-message definition in `AddStatusMsgs` also keys on the EPT message type. Every one of these steps names enum members that no longer exist.

The cause is purely a naming change in the shared enums. `MsgType.EPT`, `CFG`, `SRQ` and `TYPE_81_EXTENDED_ID_PACKET` become `EndPowerTransfer`, `Configuration`, `SpecificRequest` and `ExtendedIdentificationPacket`. `TestResult.TYPE_4_PASS` and `TYPE_0_FAIL` become `PASS` and `FAIL`. The sibling 8.4.44 variants (bad-frequency and null reason) are being moved to the same names at the same time, including `CoilType.PRIMARY_COIL` in their start-up calls. So I keep this file consistent with them rather than inventing local aliases. Aliases would keep the old names alive in one corner and make the next sweep harder.

The one mapping that is not a plain spelling change is the detach marker. The old code passed `MsgType.TYPE_65331_DETATCH` to `GetExpectedQIphase` when searching for the CE phase, and the sibling file is also moving to `MsgType.NotDefined` in that position. I follow that, because the three variants should search for the detach phase the same way. However, I still need to look at how `GetExpectedQIphase` treats `NotDefined` and confirm it still finds the same CE phase starting at `EPTphase.index`. If it now matches any CE phase, the shutdown-time result could change, and that would not be a rename at all.

Several names stay as they are: `Phase_Type.ENDPOWER`, `CE` and `NP`; `MsgDecodedEnum.TYPE_11_END_POWER_TRANSFER_ERROR` and `END_POWER_TRANSFER`; `MsgCategory.TYPE_1_Bsut_To_Ptx`; and `Units.ms_milliSeconds`. I leave them alone unless the compiler says otherwise. The null-reason variant, by contrast, moves from `Phase_Type.Power_Transfer` to `Power_Transfer_Phase`, so this enum is also being reshaped elsewhere. I should build after editing to catch any member I have not anticipated. The numeric logic stays unchanged: the reason comparison, the 600-second T_nextping limit, and the call with 0.025 and 2.8 to `GetExpectedQIphasewithCrossOverVoltage`. The same holds for the result descriptions. This is a rename pass, and mixing behavioural edits into it would hide them.

Beyond this file, any other test case still referring to the old member names needs the same treatment. A repository-wide search for `MsgType.EPT`, `TYPE_4_PASS`, `TYPE_0_FAIL`, `TYPE_65331_DETATCH` and `CoilType.PrimaryCoil` should show what remains. Serialized reports or configuration that stored the old enum names as strings would also need checking, though I do not know that any exist.

For testing, the first gate is simply that the solution compiles. After that, I want this case run against an existing trace with a reserved-reason EPT, and the verdicts compared with what the previous build produced. Three points need checking: the EPT result passes when the decoded reason equals `EPTrand`, the detach/shutdown result is unchanged given the `NotDefined` lookup, and T_nextping is still judged against `>= 600`. A trace where the SRQ arrives just under that limit is worth including, so that the boundary is checked across the rename.